The rack allocation screen does not build. After a rack is saved, updated or deleted, its handlers clear the form, show a confirmation such as "Updated successfully" and reload the stored racks. But the message object and the refresh step they call do not exist on the page. The screen should compile. Each successful save, update or delete should show its confirmation to the user, then reload the rack list from the database, starting from cleared fields.

The save, update and delete branches of the page set `ObjMsgEntity.MessageType` and `MessageText` and pass them to `DataTypeClsMaster.DataTypeMasterGetmessage` together with `Page`. They then call `Clear()` and `BtnRefresh_Click(sender, null)`. Neither `ObjMsgEntity` nor `BtnRefresh_Click` is declared on this class, so the page fails to build. `EntityMessage` and the page-aware `DataTypeMasterGetmessage` overload, which registers an alert as a startup script, are being provided alongside. So on this page I need a message field and the refresh handler.

The refresh has to reload the stored racks. The load that prepares this is `PagePartialLoad`: it sets `Conditiontype` to "FillGrid" and `RackId` to 0 on `ObjLibModRDetEntry`. The class comment says these are set only on the first request, so on a postback the entity would not be primed. The handler therefore calls `PagePartialLoad()` and then `FillGridRackEntry()`, rather than only the fill. I still need to confirm that `FillGridRackEntry` reads `Conditiontype` and `RackId` from that entity the way I expect. I'm also adding a `DataTable DataTableGlobal` field and `using System.Data`, which the grid fill probably uses to hold the result. That too needs a check. `Clear()` keeps running before the refresh, as the existing comment requires, so the reload starts from empty fields.

The handler ignores both of its arguments. I'm changing the callers to pass `null` for the sender instead of forwarding the save or delete button. That way nothing later reads the sender as if the refresh button had raised the event. A test should build the page first. It should then save a new rack on a postback and check three things: one "Saved"-style alert is registered, the fields are empty, and the grid lists the new rack. It should repeat this for update and delete, checking that the deleted rack no longer appears.